The class that holds fastener face settings (FaceMode, SideMode, Thickness, Height, Depth and so on) still refers to the face-mode options through meaningless two-letter member names, and it copies parameters through an opaque global helper. Nobody can tell which option is the default or what each XML branch in the loaders matches. Neighbouring classes in the Dimensioning namespace are moving to readable enum members and a shared parameter-cloning helper. This class should follow, so that it builds against the readable FastenerForm options and copies parameters the same way as its neighbours.

Right now Reset sets FaceMode to FastenerForm.zp, and CopyParameter hands off to global::a.ParameterUtil.C. Both XML loaders repeat the same four-way chain for the node named by Localization2.ResourceStrings.LookupString4203(). One is the childNode loop in AppendNodeContent, the other is the xmlNode loop further down. Each branch compares InnerText with the ToString() of one of zP, zp, zq and zQ, and assigns the member that matches. The existing comment says that text matching none of them leaves FaceMode at whatever Reset set.

The need is mostly readability and consistency. The FastenerForm type with readable members None, CurrentVersion, AllCopies and AllCopiesForced is what the rest of the code is converging on. The copy of the enum that used to sit in App.Ranges is going away, and sibling classes are switching from ParameterUtil.C, ParameterUtil.A and ParameterUtil.Copy to App.Controls.ParameterExtensions.Clone and AreEqual. I map zP to None, zp to CurrentVersion, zq to AllCopies and zQ to AllCopiesForced, keeping the order of the existing branches. The Reset default therefore becomes CurrentVersion. I keep CopyParameter as a thin private wrapper and only change its target, so that its callers stay as they are. The alternative would be to inline the call at each use site, which spreads the change without any gain.

One thing I have to look at carefully is the XML round trip. The loaders compare against the enum's ToString(), so the text they accept is the member name itself. If the writing side also uses ToString(), which it probably does, then documents saved earlier contain the old short names. Those documents would no longer match any branch and would quietly fall back to the Reset default. I need to check what names actually appear in stored data and how the writer produces the text before I settle this. That check has to cover both loaders, since they duplicate the logic.

Beyond this file, the FastenerForm definition must be reachable from the Dimensioning namespace once the App.Ranges copy is gone, and App.Controls.ParameterExtensions.Clone has to exist with the same copy semantics as the old helper. In particular it should return an independent Parameter, so that Reset defaults and cloned settings never share instances. Any other file that still names the old FastenerForm members or global::a.ParameterUtil will need the same treatment, or the build breaks.

A test should pin down a few things. After Reset, FaceMode equals CurrentVersion. Each of the four FaceMode values written to XML reads back as the same value through both loader paths. Text that matches no member leaves FaceMode at its default. Finally, a cloned settings object's Thickness, Height, Depth and offset parameters are distinct instances that carry equal values.